Some job-group and person-type enum values have cryptic or overlapping names, such as an abbreviated "other employee" entry and an abbreviated trainee entry. There are also two pension-related entries and a person type called Ehepartner. Every value should have one clear, descriptive name so the planner's logic reads unambiguously and behaves the same.

Right now the getter in this control returns true when `BerufsgruppeConverter.isAN` accepts the person's `Berufsgruppe`, or when it is `sonstAN` or `Azubi`. `Calculate` switches `zuordnung` to `eZuordnung.Partner` when `Person.PersonenTyp` is `ePersonTyp.Ehepartner`. The enum members are being renamed to `Arbeitnehmer_Kammerberuf`, `Auszubildender` and `ePersonTyp.Partner`, and the pension entry is folded into `Rentner`. So these references have to follow, with the same meaning. I rename the references directly instead of keeping the old names as aliases. Aliases would keep two spellings for the same value, which is the confusion this work is meant to end.

Other places also need care. The loader that deep-copies the client as the spouse must now pass `ePersonTyp.Partner`. The income prompts compare against `Rentner`. `BerufsgruppeConverter.isAN` probably names old members too and still needs a look. If enum names are written into the saved XML, older files may no longer load, and that needs checking. A test should show that persons in the two renamed groups make the getter return true, and that a partner-type person is calculated with `eZuordnung.Partner`.